The rig test classes each keep their own private copies of the same two helpers. One reads an output as an integer, falling back to zero when the output is not a number. The other makes the module re-read given CB states through the raw command input. AudioCaptureTests and MirroringTests both carry these copies, and any new test class would paste them again. I want one shared place for these helpers on the rig, so every test reads outputs and triggers state reads the same way. Then a fix or a tweak lands once, and the test classes shrink to the behaviour they check.

Right now AudioCaptureTests defines a private Number(string) that calls int.TryParse on rig.Out(output) and returns 0 if parsing fails. It also defines Read(params byte[] ids), which sends a string to rig.Host.Serial on "SENDCOMMAND". For each id that string holds the bytes 0x08, 0xCB, the id and a trailing NUL. MirroringTests has the same pair, letter for letter, except it lacks the comment on Read. Every Rig.Until predicate in both classes and the Assert.Equal calls in AudioCaptureTests go through these local helpers.

The duplication exists because Rig exposes Out, Press, Host and the device but neither helper, so each test class built its own layer on top. That is brittle. If the command framing ever changes, say a different length byte or terminator, I would have to find and fix every copy. A class that misses the fix would quietly send malformed reads. The zero fallback in Number is also a convention worth keeping consistent. Tests compare against 0 for "off" feedback, so an empty output reading as 0 must mean the same thing everywhere.

Rig already owns Out and Host, and both helpers depend only on those. So I'll make Number and Read public instance methods on Rig, next to Out, and carry the explanatory comment over with Read. I considered a shared base class for the test classes. But they take Rig through a primary constructor and share it via the "rig" collection, so putting the helpers on the fixture fits better than an inheritance layer. It also keeps the call sites readable as rig.Number(...) and rig.Read(...), matching rig.Press and rig.Out.

The rewrite must not change behaviour. Number should still return 0 for a null output, because Out already maps null to "". Read should still build one concatenated string for several ids, in the order given. MasterVolume depends on that: one read sends the 0xEA and 0x56 requests together, and the volume reply is expected after the mic status reply. Order matters there, so the Select/Concat shape stays as it is. Rig also needs System.Linq available for Select. That probably comes from implicit usings, but I should confirm it compiles.

Beyond Rig itself, I have to delete the private helpers from AudioCaptureTests and MirroringTests and prefix every call with rig. That covers the OnOffToggle helper, the recording loop, the unknown-state test, and the Mode helper and the mirroring tests. If one stray unprefixed call is left, the compiler will catch it once the local definitions are gone. Other test classes might have copies too. I should search for the same TryParse pattern and the "\u0008\u00CB" framing before I call this done.

No new test is needed, because the existing suites exercise both helpers heavily. The check is that they still pass unchanged against the device. In particular, the MasterVolume ordering assertion and the unknown recording/streaming/freeze states rely on several ids in one Read call. A failure there would point to a change in the framing or ordering.